A pattern query made from two threads on the same querier can match against the other thread's pattern. The first caller sets its pattern and waits for data. If a second caller starts meanwhile, it replaces the first caller's pattern, so the first caller stops at the wrong terminator. Separately, compiling new string patterns from several threads at once can corrupt the shared pattern cache. Each pattern query should keep its own pattern until it finishes, and concurrent pattern compilation should be safe.

Right now `Query(byte[], …, Protex)` and `Query(string, Protex)` assign `query.Pattern` and then call `QueryStream`. `query` is shared state on the querier, so a second caller's assignment can land while the first caller is still inside `QueryStream` waiting for data. Setting the pattern and running the query are two steps with no guard between them. My fix is to take `SyncRoot` around the whole pair: the assignment, `QueryStream`, and the copy into the caller's buffer. That way a later caller waits until the earlier query ends. I considered passing the pattern into `QueryStream` instead, but that changes its signature and its other callers. Holding `SyncRoot` matches how the querier already exposes synchronisation, and I'll check that `QueryStream` doesn't take `SyncRoot` in a way that clashes with this. `GetPattern` has its own race: the check-then-add on the `patterns` dictionary isn't atomic, so two threads adding new keys at the same time can throw or corrupt the dictionary. Locking `patterns` around the lookup and insert fixes that.

The test should start one thread querying with an `a=` pattern. After it is waiting, it should start a second thread with a `b=` pattern. Then it writes `b=1;a=2;` and asserts that the first thread gets the whole string, which shows it kept its own pattern. A second test should compile many distinct patterns on two tasks at once and check that nothing throws.